When a user switches focus back and forth between two child windows, the shell's recently-focused history fills up with repeats of those two. Older children drop out, so closing both leaves no sensible window selected. Each child should appear only once in the history.

In the shell view model, the setter that records focus returns early when the new child is null or already first in `_recentlyFocusedChildWindows`. Otherwise it inserts the child at the front without removing its earlier entry. The list is capped to the last ten, so duplicates count toward that cap. Alternating between two children pushes a third, older child out entirely. When both alternating children close, selection can no longer fall back to the older one. The fix is to remove any existing entry for the child before inserting it at position zero, so the list works as a true most-recent-first set. I also need to correct the comment that currently describes the duplicate behaviour.

A test should open `other`, `first` and `second`, then alternate `first` and `second` enough times to exceed the cap. It then closes `second` and `first` through the messenger's RequestCloseChildWindow token and asserts that `other` becomes `SelectedChildWindowViewModel`.